Several background-worker methods in BaseAtDevice build a CompletedBackgroundTaskResult, store it in a local named `result`, and return it on the next line. The pointless temporary adds noise and likely trips the project's "return directly" style analyzer. These methods should return the object directly, with no change in behaviour.

Each of these worker methods ends the same way. It creates a CompletedBackgroundTaskResult with BackgroundTaskType set, and in one case also SuccessMessage set to the BitConverter.ToString output. It assigns that object to `var result` and then immediately returns `result`. The local is never read, changed or logged in between, so it only clutters the code. An IDE or analyzer rule that flags "unnecessary local, return directly" probably applies here, which is likely why this came up.

The fix is to return the object initializer expression itself in the four spots, keeping the property assignments exactly as they are. I could pull the repeated construction into a helper method, but that is a wider refactor and would drift from a purely mechanical cleanup, so I'm not doing it. There are no edge cases: the object is still created once and returned by the same code path. Nothing else in the file needs to change. Existing tests that check BackgroundTaskType and SuccessMessage on the returned result should pass unchanged, and that is the right thing to pin down.